The date-of-birth validator crashes when a DOB field holds an empty string or text that isn't a date. It should report a validation failure instead of throwing, the same way a missing (null) date is already treated, so one bad field doesn't abort validation of the whole entity.

In the loop over DOBValidationProperties, each value is read as a string. A null value is replaced with DateTime.Today, which then fails the "dtValue >= DateTime.Today" check and is recorded as a failure. Any non-null value goes straight to Convert.ToDateTime, so an empty or unparseable string throws a FormatException rather than adding a failure. That means a bad value breaks the whole validation run, and null and garbage input behave differently for no good reason.

I'll switch to DateTime.TryParse. On success I take the parsed date's Date; otherwise I fall back to DateTime.Today, so empty and invalid strings land in the same failure path as null. I'm not adding a separate failure message, because reusing the existing "today counts as a future date" rule keeps the change small. I'll update the comment to match.

Tests should cover a null value, an empty string and a nonsense string, each producing a failure without an exception. They should also check that today fails and yesterday passes.